The PlayReadyHeader binding is incomplete. From .NET, `Records` can be read but not assigned, so a header's record list cannot be replaced from managed code. The class also has no `Parse(ByteBuffer)` member of its own. A managed call to `Parse` on a PlayReadyHeader falls through to whatever it inherits, not to the Java `parse` declared on this class. I want `Records` to be settable and `Parse` bound directly on PlayReadyHeader, both calling the Java methods. That way managed code can build and parse headers the same way Java code can.

Today PlayReadyHeader already declares the plumbing for `parse(ByteBuffer)`: `id_parse_Ljava_nio_ByteBuffer_`, `cb_parse_Ljava_nio_ByteBuffer_`, and a native callback. That callback wraps the incoming pointers and calls `__this.Parse (p0)`. Its comment says this calls "the managed Parse that this class inherits". There is no `Parse` body on PlayReadyHeader itself, so the managed side never calls through this class's method ID. The `Records` property likewise has only a getter, even though a `setRecordsAction` delegate field sits next to `getRecordsFunc`. The gap is in the generated surface, not in the Java library.

I'll add `Parse` as a `public override`, since the base type already has an overridable `Parse`, and register it against `parse`/`(Ljava/nio/ByteBuffer;)V` so the existing `GetParse_Ljava_nio_ByteBuffer_Handler` is wired to it. The body follows the usual threshold pattern. It lazily resolves the method ID against `class_ref`. When `GetType () == ThresholdType` it makes a virtual `CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` on `ThresholdClass`. That non-virtual branch matters: a .NET subclass that overrides `Parse` and calls `base.Parse` must not be dispatched back into its own override, or it recurses forever. Because `Parse` now lives on this class, the callback comment should simply say it calls the managed `Parse`.

For `Records` I'll add a `set` accessor registered as `setRecords`/`(Ljava/util/List;)V`. It converts the value with `JavaList<PlayReadyRecord>.ToLocalJniHandle`, calls through with the same threshold split, and deletes the local ref in a `finally` so the handle doesn't leak if the call throws. I still need to confirm that `id_setRecords_Ljava_util_List_` is declared in this class, and that a matching `GetSetRecords_Ljava_util_List_Handler` exists or gets added. Assigning null probably yields a zero handle, which Java sees as a null list. I need to check that `DeleteLocalRef` tolerates a zero handle. The same missing-setter pattern appears in other bindings in this project (boxes, grouping entries, data reference index), and they get the same treatment.

Tests should pin down a few behaviours:
- Assigning `Records` and reading it back yields the same PlayReadyRecord entries, and assigning null doesn't crash.
- `Parse` on a plain PlayReadyHeader reaches the Java `parse`.
- A managed subclass overriding `Parse` is reached when Java calls `parse`.
- That subclass's `base.Parse` call reaches the Java implementation exactly once, with no recursion.